In the list control, a file column (a column whose display type is BIGBINARY) has no way to receive a file. The grid shows it as an ordinary cell, so a user cannot attach a document to a row from the list. The record dialog can already do this. The grid should let the user pick any file for such a cell. The cell should show the file's name and store the same name, extension and content package the record dialog stores, so files added from either place are interchangeable. Controls that ask not to bind editors must be left alone.

When the table is bound, the control captions each column whose caption is still its column name "TABLE.COLUMN" and then sets Grid_Control.DataSource. Then, if a list view defined _Columns, it shows, hides and sizes the grid columns from those entries. Nothing assigns an editor to any column, so a BIGBINARY column gets whatever default the grid picks for its data type. There is no path for choosing a file from disk. That is the whole gap: the record dialog has a file editor and the grid has none.

I'll attach a button editor to those columns right after the DataSource is set. It must come before the early return taken when _Columns is empty, so that tables without a list view also get it. I'll honour NotBindEditor and skip the step when TableName is empty, because BizCommon.GetColDispType needs a table name to look up each column. I'll gather the matching columns into a list first and assign ColumnEdit in a second pass. Touching columns while iterating Grid_View.Columns is something I'd rather not risk.

The editor is a RepositoryItemButtonEdit with an ellipsis button. Clicking it opens an OpenFileDialog filtered to all files. On OK I build a Hashtable with FileName, Extension and FileData (the bytes read with File.ReadAllBytes), serialize it with Serialize.SerializeToBytes, and push it into the editor with SetValue, using the file name as display text and the bytes as the value. The key names have to match what the record dialog's file editor writes, and I still need to check that. If they differ, a file saved here won't open there. I'll make a fresh repository item per column through a static helper, FileEditor(). Sharing one item across columns would also work, but separate instances keep things simple and hold no state. It needs new usings for System.Collections, System.IO and the editor namespaces.

Edge cases: cancelling the dialog leaves the cell unchanged. An unreadable or locked file will throw from ReadAllBytes, and nothing catches that here. I also need to confirm that SetValue on the editor commits through the normal cell edit path. If it does, the existing Before/After cell-change events and AutoSave should fire as for any other edit, but I haven't verified it. A very large file is read fully into memory, the same as the dialog does it. Columns hidden by the list view still get the editor, which is harmless.

A test should bind a table that has one BIGBINARY column and one ordinary column. It should check that only the former gets the button editor, and that nothing is assigned when NotBindEditor is true or TableName is empty. It should also check that picking a file stores bytes which deserialize back to a Hashtable with the right FileName, Extension and FileData, and that the cell shows the file name.